When the baby-chances band is linked to a house, it keeps showing the chance for the previously linked house, or for no house at all, until something later refreshes it. It should show the newly linked house's chance right away, because otherwise players see a stale reading.

Today ChangeLiveable first moves the family handlers: it subscribes ChangeFamilyEventAndRefresh to the new liveable's OnFamilyChanged. It then calls ChangeFamilyEventAndRefresh with the new family, or with null. Only after that does it assign LinkedHouse. That refresh runs while LinkedHouse still points at the old house, so the band is computed against the wrong house. The doc comment even spells out this ordering. The fix is to assign LinkedHouse before that call, so the refresh reads the new house. I'd rather reorder than pass the house into the refresh as an argument. The refresh probably reads LinkedHouse directly, and Refresh() is public, so it should keep reading the field. I'll also update the comment.

The null case still works. LinkedHouse becomes null before the null family is passed, which unhooks the previous listeners and shows the zero-chance band. A test should link a house that has a good chance and expect "High" immediately, then relink to a poor house and expect "Low" without any other refresh in between.